The image styles "foto", "malerei" and "neon" exist as constants but are missing from the style list. Users therefore never see them as choices, and where a label is shown they get the raw key instead of a readable German description. All five styles should be offered with proper labels.

Bildstile defines five style keys, but the Alle collection pairs only Poster and Comic with display text. The doc comments on Foto, Malerei and Neon even say that, because they are not in Alle, Text returns the key unchanged. I take those comments at face value and have not checked Text. So those three styles fall back to bare lowercase strings, and anything that builds its choices from Alle probably never offers them at all.

The fix I want is to add the three missing pairs to Alle rather than special-case them in Text. That way the list stays the single source for both enumeration and labels. I give each entry a short German description in the same parenthetical style as the existing two. The doc comments then need to describe the style instead of the now-false fallback behaviour. A test should pin down that Alle holds all five keys in order, that Text returns the new labels for foto, malerei and neon, and that an unknown key still comes back unchanged.